Posting an empty set of rows to any of the ReportSubjectRazdel*_edit actions crashes with a NullReferenceException. This happens when a section has no rows or the client sends nothing. The crash occurs before the period check runs, so the user gets a server error instead of a proper response. Every edit endpoint should handle an empty submission gracefully and go through the usual period validation.

Each edit action begins by passing model.FirstOrDefault().Accountingperiod to Check_period, so it can return early if the period is closed or invalid. When the posted collection is empty, FirstOrDefault returns null and the property access throws. The period check never runs, and nothing after it runs either. The same line is repeated across the Razdel 1 through 10 controllers, in sections 3_0, 4_0, 4_1 and 4_2 here and in many sibling actions elsewhere. The fix therefore has to go into every one of those actions, not just this file.

I'd rather keep the change small and the same everywhere: use a null-conditional on the first element and fall back to 0. Check_period then still decides the outcome. An explicit empty-check that returns early in each action would mean inventing a response that may not match what Check_period already returns. I still need to confirm that Check_period treats 0 as a rejected period, so that an empty post ends in its usual error result rather than slipping through to the foreach loops. Those loops would simply do nothing on an empty model anyway. Tests should post an empty collection to a few of these actions and assert that no exception occurs and the Check_period result comes back.